After a lift-transfer unit hands goods on, the lift is supposed to return to its default rest height. Right now it always moves downward to get there. If the lift is below its rest height when this happens, it moves the wrong way and never settles back at rest. The lift should travel toward its default height from wherever it currently is.

This happens in two places in LiftTransferEquipmentMotion. One is when goods at the last unit of their path are discarded. The other is when goods are handed over after the second branch. In both, after CompleteTheHandoverOfGoods(0), the code hard-codes _liftObjMoveDir = -1, sets _currLevelTargetHigh to _equipmentDefaultHigh, and starts MotionAnim_PrepareReceiveGoods. That assumes the lift is always above its rest height when it returns. Lifts that work at lower levels break that assumption, and a fixed downward direction would push them further from the target.

My fix is to assign the target first and then derive the direction from it. If the target is above _liftObj.position.y the direction is 1, otherwise -1. The rule matches at both sites, so they stay consistent.

When the two heights are equal, the direction comes out as -1. I still need to check that MotionAnim_PrepareReceiveGoods clamps or stops at the target, so neither direction overshoots. I'll also change the comments from "down to" to "back to".

A test should start the lift below and above its default height, run each path, and confirm it ends at _equipmentDefaultHigh.